Two problems show up on the multi-parameter fader and the other sub-range controls. Dragging one arrow of the multi-parameter fader moves every other writeable parameter on the control to the same position, when only that arrow's own parameter should change. Also, when a device or object that a control is bound to changes or comes back, the control loses the limits and scales the user set on it, because the rebinding clears them. The wanted outcome: each control point writes only its own parameters, and a rebind keeps the control's own settings while binding the same items again.

In ObjectChanged, a Removed or deleted event unsubscribes and detaches each item but leaves the control in the link table, so it can bind again when the device returns. Any other event calls the control's virtual Detach and then AttachItems. Detach is the full teardown. Subclasses override it to clear what was set on the control for good, such as limits and scales. So a device that merely changed or reappeared wipes those settings. What ObjectChanged really needs is the item-level part of Detach: unsubscribe, take each item out of the CLM, detach the item. It should not run the subclass's cleanup.

I'll pull that loop into one private helper, ReleaseItems(bool unlink). Detach calls it with unlinking, so its own behaviour stays the same. ObjectChanged calls it with unlink equal to "not removed". A removal keeps the link-table entry as before, then runs AssessControlAttachMode and InvalidateEx. Any other event unlinks and calls AttachItems. I expect AttachItems puts the control back into the CLM; that still needs a look, or the control would drop out of the link table after the first change event. I could instead have the subclasses stop clearing limits in Detach. But Detach is the right place for that when a control is really let go, so the smaller fix is to stop calling it from ObjectChanged. The doc comments should say that ObjectChanged binds the same items again without calling the control's Detach.

The second bug is in UpdateShadowSVs. After firing the change on the written item, it copies that item's UnitPosition to every other item whose SV is non-null, different from the written one, and writeable. On a control with one control point that is the intended shadowing. On the multi-parameter fader, each arrow has its own parameter, so dragging the gain arrow also drags frequency. Items carry nubIdx, so I'll add the check that it matches changed.nubIdx. Single-point controls probably give all their items the same nubIdx, which keeps their shadowing as it is, but I should confirm how nubIdx is assigned there.

Tests should pin these down. Dragging one arrow of the multi-parameter fader moves its own parameter to the right value and leaves the other parameter where it was. Dragging the other arrow then does the same in reverse. A control whose device changes or reappears keeps its limits and scales and is bound to the same items again. A removed device leaves the control in the link table, so it binds again when the device comes back.